On the cell-block floor the puzzle can be skipped. Nothing bounds the floor, so the player can walk around the key door, the card door sits off to one side where it blocks nothing, the friend stands in the path, and the laser fence before the computer covers only a narrow strip and never reacts to the player. Players should have to go through the key door, then the card door, then face a fence that spans the room. Separately, the level with the wall code "1947" should only be finished by entering the password, not by reaching a checkpoint.

Right now CellBlock builds floor 6 as a few loose objects on an open plane. The LockedDoor is a trigger zone at (0, 8) whose collider is 4 wide, but nothing solid stands there. The CardDoor is a zone with a SlidingDoor at (-3, 8), beside the key door rather than behind it. The Friend stands at (0, 11). The LaserFence is a 6-wide trigger at z 20 with a tag but no detection behaviour. A player can walk past every one of these, so the key-and-card sequence does nothing to gate the computer.

The fix is to give the floor real geometry. I'll add a small Wall helper that builds a 2-high Solid between two points along x or z, with a minimum thickness of 0.2 on the flat axis. A Walls helper then encloses the floor from x -10 to 10 and from z -2 to a given end, and adds a cross wall at a given z with a gap from x0 to x1. For the cell block that means an end at 22 and a cross wall at 8 with a gap from -2 to 2, which matches the key door's 4-wide collider. Because the zone itself is only a trigger, the door also needs a solid DoorPanel inside it so the gap is actually shut. Since the LockedDoor is created with Destroyable set on its keyPopup, the panel is a child of the door and probably goes away when the door is unlocked, but I still need to confirm that path.

The card door moves to a second cross wall at z 13 with a gap from -1 to 1, and it gets its own panel. I could leave SlidingDoor's motion alone and place the door where its default slide happens to clear a gap. Instead I'll wrap the door in a CardDoorFrame that is rotated 90° about y and scaled 2 along z. That probably turns the door's local slide into a slide along the wall and doubles its travel. Going through a parent transform leaves SlidingDoor itself untouched, in case other scenes rely on it. I still need to check which axis SlidingDoor moves along and whether the doubled distance fully clears the 2-wide gap. The Friend moves to x 3 so it no longer stands in the corridor between the two doors. The laser fence widens to 20, wall to wall, and gets DoneLaserPlayerDetection so it reacts to the player.

The new walls expose a problem in DoorUnlocking.OpenTheDoor. It clears InDoorCollider and decrements NoOfKeys without checking that a key exists. Once the door is the only way through, unlocking with zero keys would both let the player pass and drive the count negative. That check has to require NoOfKeys > 0.

In the level with the "1947" wall code, EscapeCheckPint is placed at z 24. That probably lets the player finish the level by walking to the checkpoint instead of typing the password. I'll mark the level with isEscapeLevel = false and drop the checkpoint placement, so the password becomes the only way to finish it.

Edge cases to watch: the Shutter at (4, 12) and the cell wall and door at x -6 now sit between or near the cross walls, so they must not close the route. Wall endpoints meet at the corners, which is fine for blocking. A test should pin down that the floor is enclosed and that z > 8 cannot be reached before the key door opens. It should check that unlocking with zero keys neither opens the door nor lowers the count, and that the card door's slide fully opens its gap. It should also confirm that the laser fence spans the room and carries its detection component, and that the 1947 level no longer counts as an escape level.